Several entity data rows expose foreign keys as nullable longs even though those columns always carry a value. In Transaction these are InvGroupId and CashierId. The same holds for Workstation.InvGroupId, CustomerAddress.CustomerId, WorkOrderDetail.WorkOrderId, SizeTemplateItem.SizeTemplateId, ASPDNSF_OrderItem.ASPDNSF_OrderId, CustomerCompanyAddress.CustomerCompanyId and WorkOrder.ServicedItemId. Because the model says these may be null, callers have to unwrap them or guard against null, and it is unclear which relationships are truly optional. These properties should be plain non-nullable longs, matching the other required keys such as CompanyCode and SalespersonId. Keys that really are optional, like Transaction.CustomerId, should stay nullable.

Today each Transaction column is described twice. A static EntityColumn records the column name and its CLR type. A virtual property then reads and writes that column through GetColumnValue<T> and SetColumnValue. InvGroupId and CashierId are declared as long? in both places. CompanyCode and SalespersonId, which sit right next to them, are plain long. So in the model a transaction can apparently lack an inventory group or a cashier, and every consumer has to treat those values as maybe missing. The same mismatch appears on the child-to-parent keys of several other entities.

The fix is to change the type in both places together. The EntityColumn's typeof(long?) becomes typeof(long), and the property and its GetColumnValue generic argument become long. The column metadata and the accessor have to agree. If only the property changed, GetColumnValue<long> would be reading a column still typed as nullable, which probably misbehaves on conversion. I could instead keep long? and add non-null checks at call sites, but that leaves the model lying about the data and pushes the burden onto every caller. CustomerId on Transaction stays long?, because a sale can have no customer, so I am not turning every nullable key into a required one.

Changing a property from long? to long is a breaking change for callers. Code that uses .Value, .HasValue, ?? or compares against null will stop compiling or will change meaning, for example a null comparison on a long is always false. I need to search the project for uses of Transaction.InvGroupId and CashierId, and of the other converted properties, and update them. I also need to check whether the underlying database columns allow NULL. If existing rows hold NULL, GetColumnValue<long> could throw or return a default, depending on how it handles DBNull, and that handling still needs a look. Any code that builds these rows, such as new transactions or workstations, must now always set these keys instead of leaving them unset.

Tests should pin down a few things. The EntityColumn types for InvGroupId and CashierId should report long. A Transaction round-trips non-zero values through the properties. CustomerId still accepts null. Reading a row whose InvGroupId or CashierId is missing should behave in a defined way, either failing clearly or returning the default, rather than corrupting data silently.